When a package's deployment script has a name other than the default Invoke-AppDeployToolkit.ps1 (for example, Deploy-Application.ps1), the execute step still runs the default script from that folder. The user's choice is ignored, and the wrong script runs or the run fails. Both the Auto Package Execute step and the Execute Package page should run exactly the script the user chose, from its own folder. The log line should show that script's name.

The view already checks that `script` exists, but then it passes only `Path.GetDirectoryName(script)` to `Deploy`, and on to `PsadtDeployRunner.Run`. The runner builds its PowerShell arguments from the constant `ScriptName`. So the file name the user picked is lost, and the runner always runs Invoke-AppDeployToolkit.ps1 in that directory. The fix is to pass the full script path through. `Deploy` takes `script` and works out `dir` itself. `Run` takes `scriptPath`, splits it into directory and file name, and keeps the directory as the working folder. The runner is the one place that needs both parts, so splitting there is better than adding a separate name parameter at every call site.

`Arguments` and `CommandLine` get an optional script name that defaults to `ScriptName`, so callers that pass nothing keep today's text. The system-context path probably reuses `args`, so it should pick up the name too; that still needs a look. The Execute Package page has the same call and must pass `script` instead of `scriptDir`. `FindLog` still takes the directory. A test should call `Run` with a non-default script path and assert that the first logged line is the powershell.exe command with that file name and "(in dir)". On machines without powershell.exe, the process start throws after logging, so the test should catch that exception.